The stock chart class does not compile. Several calls in it use named arguments that match none of the target methods' parameters. These are the base chart constructor call, the indicator refresh calls, the indicator clearing on Clear, and the data-model refresh after the grid toggle and the view-mode change. The stock chart should build again and keep its current behaviour: the update timer on, indicators restarted only where the calculation really changes, and indicator resources released on clear.

The stock chart's constructor passes isBarChart: true to the base chart. The base constructor's flag is isEnableUpdateTimer, and the indicator chart passes that name with false. A bar chart wants its update timer, so the stock chart should pass isEnableUpdateTimer: true. The other calls are the same kind of mismatch. StockDataMdl.UpdateIndicators and the local UpdateIndicators are called with reconfigureCalc, and the parameter is probably isForceRestart. The display-settings path means "don't restart" (false), and the view-mode change means "restart" (true). _dm.Indicators.Clear is called with clearRes: true, and the parameter is probably disposing. I'll confirm both names against the declarations before renaming.

UpdateDataModel is called with isUpdatePointsArray: false, but the method takes a NotifyCollectionChangedEventArgs plus two optional flags. I'm giving e a default of null, both in the chart and in the API interface. That lets the grid toggle and the view-mode path call it with no arguments, which is closer to their intent than inventing a dummy event. It means UpdateDataModel must treat a null e as "no specific collection action". The existing comment says a Replace keeps the X labels and any other action rebuilds them, so that branch needs checking for null before e.Action is read.

In Clear, the handlers are still detached before the indicators are cleared, so the order stays as it is. The same build break appears in other files: the indicator chart's isMaxChart argument, the indicator output type name, and the grid-rect helper. Those need fixing alongside this one. A test should cover a parameterless UpdateDataModel call without a null dereference. It should also check that a view-mode change restarts the indicators while a display-only change does not.